Clicking a file name in the text opens it with its associated program, and only .exe, .com, .bat and .cmd files are held back. Other program or script types still launch, as do names with trailing dots or spaces. All of these should stay unopened.

The handler takes the matched text in sFileName and strips surrounding quotes. It reads the extension with Path.GetExtension, lowercases it, and calls Process.Start unless the extension is one of four. That misses two cases. Windows drops trailing dots and spaces when it resolves a path, so a name like "run.exe." or "run.exe " still launches the program. But GetExtension on that raw string does not return ".exe", so the check lets it through. Also, plenty of other extensions run code through shell associations: .pif, .scr, .msi, .vbs, .vbe, .js, .jse, .wsf, .wsh and .hta.

I will trim trailing dots and spaces before taking the extension, and widen the blocked list. An allow-list of document types would be stricter, but it would change which harmless files open today. So I am keeping the existing deny-list approach. Process.Start still gets the original sFileName. ToLower keeps the comparison case-insensitive. Tests should confirm that "x.exe.", "x.exe " and "X.VBS" are not started, and that "notes.txt" still opens.